When a redirect payment response is checked, the comparison value is built from globally loaded settings rather than the settings the caller passes in. Callers using their own configuration get inconsistent results. Separately, the generated redirect form repeats the timestamp hidden field. Both should follow the caller's input and emit each field once.

Today `IsResponseHashValid` accepts a `RealexSettings settings` argument but never uses it. It calls `RealexSettings.GetSettings()` and hands that to `GetResponseHash`. Any caller that passes settings other than the global ones, such as a test or a differently configured site, has its argument silently ignored. I'll pass `settings` straight through to `GetResponseHash`. I'd rather do that than drop the parameter, because the method signature already promises it and removing it would break callers. One edge case is that a caller may currently pass null or a placeholder, since the argument never mattered before. The call sites probably still need a look to confirm each one supplies real settings.

In the form builder, `AddField(builder, KeyTimeStamp, timestamp)` is called twice in a row, so the posted form carries two identical inputs with the same name. One of those calls goes. Tests should check two things. First, the response value is computed from the settings object that is passed in and not the global one. Second, the generated markup contains the timestamp input exactly once.